On usage-window plans, the model picker has no way to show how much each model costs against the plan. Each provider row should carry the plan's reference model, which models are free, and per-model multipliers, so the picker can show a usage chip beside each model.

Right now ModelProviderRow holds pricing, usage, plan usage and limit. It has nowhere to keep what the provider reports for usage-window plans: the basis model that 1× is measured against, its display name, the list of free models, and per-model multipliers. I add UsageBasis and UsageBasisName as nullable strings. When the name is blank, display falls back to the id. UsageFreeModels and UsageMultipliers default to empty collections, so rows from older payloads, or rows built elsewhere, never hand back null. The ModelOptions parser fills them from usage_basis, usage_basis_name, usage_free_models and usage_multipliers. It skips non-string array entries and non-numeric multiplier values instead of failing, the same tolerance it already shows when it drops null prices.

ModelOptions is in the Composer namespace and also needs the Models namespace, while this file uses J from Composer. So I add the namespace imports on both sides and shorten the fully-qualified J calls. Probably other Composer files, such as the UsageMultiplierChip code, need the Models import too. Tests should check that missing fields give empty defaults, that bad entries are skipped, and that multipliers are kept per model key.